The select-symbols dialog code declares its smart-pointer holders with opaque two-letter type names (kc, kb). From these names a reader cannot tell which COM interface each holder wraps. The holders should carry names that state the interface they hold, so the code can be read and maintained.

In show_dialog, the symbol list holder is declared as kc and the dialog holder as kb. Module1.CreateInstance fills the kc local, GetSelectedSymbolList reads it as an ISelectedSymbolList, and SetNull and HostStubs.ComServers.CreateInstance with "ISelectSymbolDialog" handle the kb local. So kc evidently wraps ISelectedSymbolList and kb wraps ISelectSymbolDialog, but the names say nothing of this. The same opaque naming runs through Module1: ieu takes kc*, and the Get*/Has* accessors take holders such as lv, bs and hx. I am renaming these holder types across the project to interface-based names, ISelectedSymbolListPtr and ISelectSymbolDialogPtr here, to match the renames in Module1's signatures.

This is a type rename only. The control flow, the hr < 0 check and the COM calls should stay exactly the same. The SetNull shown in Module1 takes IUnknownPtr* and a second argument, but show_dialog passes only &dialog_ptr, so I need to check that this call still compiles. That means a one-argument SetNull overload that accepts ISelectSymbolDialogPtr* has to exist, as one accepting kb* did before. The main test is that the project builds, and that the dialog still opens and returns the selected instruments.